When a player has earned a tuning through a server-side reward, the weapon service menu still shows the normal price on the upgrade button. Such rewarded tunings should appear free, so the menu matches what the player actually owns and nobody is discouraged from installing a reward they already have.

Today, in both places where the upgrade button type is handled for the weapon item, the menu calls `this.upgrade.SetCost` with `GetCurrentHandle().price` and nothing else. The cost ignores rewards entirely. Other menus are being taught to consult `ServerData.GetTuningReward` for a tuning group and type. I will key off that same lookup: a nonzero reward means the tuning is granted, so the displayed cost becomes 0. Otherwise the handle's price stays as it is.

I use the handle's own `tuningGroup` and `tuningType` rather than hardcoding `WeaponHandling`, so any group the handle belongs to is covered. The test is "!= 0", which matches the helmet check elsewhere. Note the install path treats only a positive reward as the use count, so a negative value would be shown free but then fall back to `max_uses`. That mismatch probably needs a look. The same expression is needed in both switch branches. Tests should pin down that a rewarded handle shows cost 0, and that an unrewarded one still shows its price.